When the complex-number parser in PelsaVan.ComponentModel splits input into real and imaginary parts, it calls Regex.Split directly. That is inconsistent with how the rest of the codebase does string splitting. The task is to make TrySeparate use the project's shared splitting helper, keeping its current behaviour of never splitting on the sign of an exponent such as "1E-20".

TrySeparate currently passes the input to Regex.Split with a pattern built from a negative lookbehind for e or E and the escaped separator. It then pairs each piece with its index and drops the pieces that are null or whitespace. If exactly two pieces remain, it treats them as the real and imaginary candidates, and treats the imaginary part as first when the leading piece contains an "i". I want to replace only the split call with the string extension SplitByRegex. Indexed() is already used the same way, so this keeps the method fluent and uniform with the other helpers.

The pattern string and the filtering stay exactly as they are. I still need to check that SplitByRegex has the same semantics as Regex.Split. In particular, it must not trim pieces, must not remove empty entries differently, and must not apply regex options that would change the lookbehind. If it does any of these, the count check against two could change.

A test should cover three inputs. "1E-20+3i" must still separate into two parts, with the exponent's minus sign left intact. A purely real value must not produce two parts. Input with surrounding spaces must still split correctly.